When a skill's circle or fan hit area is offset from the caster, targets are still picked by their distance from the caster's own position. The area actually hit therefore doesn't match the offset shape that is shown and cast. Targets should be selected relative to the offset area's center.

In the circle branch, the range check compares `Vector2.Distance(ownerPos, targetPos)` against `circleDis + tagRad`. The comment there even says the offset center `catchPos` only feeds `castPos`. The fan branch has the same problem. It builds `c2tPos` from `fanCenterPos`, but it measures `d2tDis` from `ownerPos`. So whenever the circle center or fan origin is pushed away from the owner, the reach test is anchored in the wrong place. Targets near the owner get caught and targets inside the offset area get missed. In the fan case the angle is taken from one point and the distance from another, which is inconsistent.

The fix is to measure distance from `catchPos` for the circle and from `fanCenterPos` for the fan, and to update the circle comment to match. The unit-radius allowance `tagRad` stays as it is. With zero offset the behavior should be unchanged, and that is worth checking. A test should place the center away from the owner, then confirm that a target inside the offset circle is caught and a target near the owner but outside it is not. Fans need the same check.